Disposing a SingleComInstance wrapper twice currently decrements the shared reference count twice. That can release the shared COM object while other wrappers still use it. A repeated Dispose on the same wrapper should be harmless, so the object lives until every wrapper has let go.

Right now every wrapper increments the static _ReferenceCounter in its constructor, building the static instance when the count is zero. Dispose decrements the counter unconditionally, and the constructor comment even documents that a second call decrements again. So one wrapper disposed twice consumes another wrapper's reference. When the count reaches zero or below, the shared _SingleInstanceClass is released under the remaining holders. I'll give each wrapper a private _Disposed flag. Dispose returns early if it is already set; otherwise it sets the flag before decrementing. I prefer this to clamping the static counter, because clamping would still let one wrapper steal a reference. The constructor comment needs rewording to match.

The test should dispose the first wrapper twice and check that a new wrapper still gets the same instance. After that wrapper and the second one are disposed, a fourth should get a fresh instance.